The asset report filter pages open with the company filter empty, so users must pick their own company every time. The code-ASC dropdown also comes up empty or incomplete, because the codes are stored under an uppercase key. Pages should default to the signed-in company and list the ASC codes.

Right now the page sets iReport1.DataContainer and QueryCondition, and "compid" is the first entry in that condition list. Nothing gives the compid control an initial value, so on first load the report filter has no company. The business layer already exposes Belneren.Web.Business.Business.Compid. I set compid.iValue from it inside the same first-load block, just after QueryCondition is set. That keeps a user's own choice on postback. Other pages in the project read Session["compid"] for the dept query, but I use the business property for the default so every report page follows one convention. Each page that has a compid filter needs the same line, not just this one.

The incodeasc list queries apcodeb with otherid='asc'. The matching rows probably use 'ASC', and on a case-sensitive comparison the lowercase literal misses them. I switch to the uppercase literal rather than wrapping the column in UPPER(), which keeps the query simple, and I fix the same query on the sibling pages. A test should check that compid starts with the current company and that the ASC dropdown is populated.